The screen tests fall short in two places. The gauge check compares the pet's raw property value with the value the gauge displays, and then builds the expected percentage label from the raw value instead of the value actually shown. The level-up test stops at the XP assertion and never confirms that the revealed sticker can be dismissed and that the hub is usable again afterwards. Both gaps should be covered.

Right now the gauge loop reads the pet's property through PropertyReference. It asserts the GaugeButton's GaugeValue against that to 2 places, then builds the expected label by taking the ceiling of the raw value times 100. The label comes from what the button displays, though. When the displayed value sits slightly off the raw one, the ceiling can land on a different integer and the test fails even though the screen is consistent. So I'll take the expected label from the shown GaugeValue and keep a tolerance check of 0.01 between the shown and raw values. That pins down what matters: the label matches the gauge, and the gauge tracks the pet.

The level-up test ends on the CharacterScreen after the XP check. The hub then probably shows a reveal tile for the new sticker, and nothing verifies it can be cleared. I'll tap RevealTile(Clone)/DeselectButton twice with waits, which should send the sticker to the book. Then I assert three things. The tile is gone. StoryBookDataManager reports no undisplayed tiles left for the reveal sequence. Tapping ItemsGauge opens ItemList, which shows the hub still takes input after the reveal. The ScreenType edit goes with this, since ReferralScreen becomes an alias of CharacterScreen, so the referral value no longer points to a screen with no slot.